In ReadJson of the protected-string JSON converter, and in the Base64Url helpers of DataProtectorKeyFixer, locals carry generic names like obj, val, array and num. These say nothing about what each value holds. Readers have to trace the code to tell ciphertext from plaintext, or a padding count from a character count. The names should say what the values mean, with behaviour left exactly as it is.

In ReadJson, serializer.Deserialize<string> returns obj. That string is the protected payload: it goes to DataProtectorKeyFixer.TryFixKeyForData and then to dataProtector.Unprotect. The result, val, is the plaintext wrapped in ProtectedString. Those two names hide the one distinction that matters here, protected versus unprotected. I'll rename them protectedData and plainText. The null early return, the call order and the existing comments stay as they are.

The same cleanup goes into the WebEncoders helpers nested in DataProtectorKeyFixer. In Base64UrlDecode, num becomes paddingCharsToAdd and array becomes buffer. In Base64UrlEncode, array becomes buffer and num, the count returned by Convert.ToBase64CharArray, becomes numBase64Chars. This is a pure rename with no logic touched. The only risk is a missed reference, which the compiler would catch. The existing tests, if any, should still pass: a null token returns null, a valid payload round-trips to its plaintext, and a bad payload still throws.